Importing a theme through this importer fails or yields no usable colours for the special roles: background, foreground, cursor, cursor text, bold, selection and selected text. The importer looks these up in the parsed key/value pairs under names that do not match the keys the source files actually carry. Those colours should come through correctly so an imported theme looks like the original instead of breaking or losing its non-palette colours.

Right now the importer builds each special colour (Background, Foreground, CursorBackground, CursorForeground, BoldForeground, SelectionBackground, SelectionForeground) by indexing valuePairs with keys like "Background Color Color" and "Selected Text Color Color". The doubled "Color" suffix doesn't match the key names the parsed files produce, which are probably "Background Color", "Cursor Text Color" and so on. If valuePairs is a plain Dictionary, indexing with a missing key throws KeyNotFoundException and the whole import fails. That needs checking, because a lenient lookup would instead silently give empty values. I'll use the real key names and keep the Name and TerminalMapping values as they are. Fixing the strings is better than adding fallback lookups or fuzzy matching, since the format has one fixed spelling per key.

I'm also fixing the palette mapping in the related importer, where Colour7 onward was assigned in order. The normal and bright variants need to come from alternating indices, e.g. Red from Colour8, BrightBlack from Colour7, BrightRed from Colour9. A test should import a sample file containing every one of these keys and check that each role, including the selection and cursor colours, gets the expected value. The same test should check that the palette slots land on the right terminal colours, so the mismatch can't come back.